The Shtrih fiscal printer driver works, but it reads as though it were written for other hardware and other API groups. Receipt types, adjustment types, device state checks, success codes and separator line styles are all expressed with JavaPOS constants from unrelated groups. The "day end required" error is a bare 224, and the connection-settings handler and local variable still carry Atol names. Each call should say what it actually means, so the driver can be reviewed against the JavaPOS and Shtrih documentation without guessing. Printed receipts and error reporting must behave exactly as they do now.

Right now the driver passes `FiscalPrinterConst.FptrAcGrd` as the receipt type for sales and `FptrAcPlz` for refunds, then switches on those same values inside `PrintReceipt`. Item discounts go through `PrintRecItemAdjustment` with `FptrAcBrc`. Cash-in and cash-out set `FiscalReceiptType` to `FptrAcBrc` and `FptrAcBgl`. The "is the device open" check compares `_printer.State` against `JposConst.JposBcNibble`, and the error mapper treats `JposBcNone` as success. The receipt separator calls `PrintLine` with `SmFptrConst.FmtotalsLastFiscalization` and `FmtotalsAllFiscalizations`. None of these names belong to the concept they are used for. The code probably only works because the numeric values happen to line up with the right ones.

That coincidence is the real problem. Nobody reading `State != JposBcNibble` can tell it means "not closed". And a reader comparing `FptrAcGrd` against the JavaPOS receipt-type list would assume a bug. The intended constants exist in the same classes: `FptrRtSales`, `FptrRtRefund`, `FptrAtAmountDiscount`, `FptrRtCashIn`, `FptrRtCashOut`, `JposSClosed`, `JposSuccess`, and `SmfptrLineTypeWhite`/`SmfptrLineTypeBlack` for the separator. I will use those. The extended error code 224 becomes `FiscalPrinterConst.JposEfptrDayEndRequired`, cast to int because `ErrorCodeExtended` is compared as an integer.

I could define local aliases or a small mapping table. That would only add a layer over constants the library already names correctly, so direct substitution is the plain choice. The sale/refund switch has to change together with the two public entry points. Otherwise neither case would match and items would silently not print.

The key risk is that a substituted constant does not have the same value as the old one. Then the change would alter behaviour instead of only renaming. I need to check each pair in the constant classes. In particular, `FptrAcBrc` was used for both the adjustment type and the cash-in receipt type, and those now become two different constants. That means at least one of those uses either was already wrong or relied on an overlap. I also need to confirm that `JposEfptrDayEndRequired` is 224. If any pair differs, I have to decide deliberately whether the named constant is the correct behaviour, and it probably is. For the separator, the sequence stays white, black, white, with the same widths of 5, 3 and 5.

The Atol leftovers are pure renames. `FiscalSettingsRepositoryOnAtolConnectSettingsChanged` becomes `FiscalSettingsRepositoryOnShtrihConnectSettingsChanged`, and the subscription in the constructor and the unsubscription in dispose must both use the new name. If they differ, the handler would never detach. The local `atolConnectSettings` in the connect routine becomes `shtrihConnectSettings` at every use, including the `ConfigurePortType` call. Both checks for "close if not already closed", in connect and in dispose, get the same state constant so they stay consistent.

A test should pin down the resulting behaviour against a mocked printer. A sale should set the sales receipt type and call `PrintRecItem`, and a refund should call `PrintRecItemRefund`. A nonzero discount should produce an amount-discount adjustment before or after the item, depending on `CapOrderAdjustmentFirst`. Cash-in and cash-out should set their respective receipt types. A JposException with the extended code for day end required should map to `ResultCode.OverSessionError`, and a success code should map to `ResultCode.Ok`. `Close` should be skipped when the state is closed and called otherwise. Raising the settings-changed event after dispose should not trigger a reconnect.